Checking an attribute detail for duplicates currently always reports zero, so two values with the same text can be saved under the same attribute. The check should count other details of the same attribute that have the same value, excluding the record itself, so duplicates are caught before they are saved.

Right now IsDuplicate in the attribute detail data layer just returns 0, so every caller sees "no duplicate" no matter what is stored. The rule I want is a per-attribute one. A value is a duplicate when another AttributeDetail row has the same GAttributeID and the same AttributeDetailValue. The row being checked must not count against itself, which is why the query also excludes the row's own GAttributeDetailID. That way, editing an existing "Red" and saving it again does not flag it. I follow the method's existing pattern: get a command from DpaConnectionManager.ConfigureCommand, run a parameterised COUNT(*) with ExecuteScalar, and hand the connection back through CloseConnection with the transaction. That keeps it working both standalone and inside a caller's transaction.

The test pins down three cases against the seeded data. The stored red record checked against itself gives 0. A new model with "Red" under the same attribute gives 1. "Red" under a different attribute (gOther) gives 0, which shows the check is scoped to the attribute. One case still needs a look: a new model's GAttributeDetailID is probably the default Guid, and it should never match a real row.